In the white rust corrosion metric, the local that tracks the result is called numProblems, but it does not count anything. It starts at the no-problem threshold and each detected problem subtracts a weight, so it holds the remaining score. That score becomes ResultValue and drives the inhibitor-dosage branches. A comment has to warn readers "despite its name", and the name invites mistakes such as incrementing it or comparing it to an integer count. Please give it a name that says what it holds, with no change in behaviour, so the scoring logic reads correctly without the disclaimer.

Right now the white rust evaluation declares numProblems and initialises it to THRESH_WITH_NO_PROBLEMS. Each check then subtracts a weight. High pH above PH_MAX takes off 0.4. Low calcium takes off RESULT_REDUCTION_PER_PROBLEM. Chloride or sulfate at the very high level takes off 0.4, and the lower "high" band takes off RESULT_REDUCTION_PER_PROBLEM. Free residual chlorine above FREEHALOGEN_MAX takes off RESULT_REDUCTION_PER_PROBLEM. The value is then compared against THRESH_WITH_NO_PROBLEMS and THRESH_WITH_ONE_PROBLEM to choose dosage advice, and it is assigned to ResultValue. ScaledResultValue is ResultValue divided by THRESH_WITH_NO_PROBLEMS. The existing comment admits the mismatch and gives the example that high pH plus low Ca yields 1.0-0.4-0.2 = 0.4.

The trouble is purely the name. A value that goes down as problems go up, and that lands on 0.4 after two problems, is a score and not a count. The comment above the declaration exists only to undo what the identifier says. Anyone skimming the threshold comparisons reads them backwards: "fewer than one problem" is really "score below the one-problem threshold".

I considered making the variable actually count problems and deriving the score at the end, since the threshold names hint at counting. That does not fit the logic. The weights are unequal: 0.4 for pH and for very high Cl/SO4, the reduction constant for the others. A plain count cannot reproduce the same ResultValue, and I want no behavioural change here. So I rename the variable to remainingScore and keep every subtraction, comparison and assignment exactly as it is. I also rewrite the comment so it explains the scoring instead of apologising for the name, and I keep the worked example.

On edge cases, nothing moves. The comparisons stay strict less-than. The initial value and each decrement are untouched. ScaledResultValue is still the score over THRESH_WITH_NO_PROBLEMS. The historical-note branch and the recommendation text are outside this rename. Because the variable is local, no caller, serialised field or resource string depends on its name. The compiler will catch any reference I miss.

The same kind of misleading naming appears in sibling corrosion metrics. There, locals called redLine and greenLine actually hold the green and yellow limits. The clarifier also names its overflow and underflow clones misleadingly. I am fixing those alongside in the same spirit: rename only, comments adjusted, logic identical. Within this file, the only other thing to touch is the comment.

For tests, I want ResultValue pinned for a few combinations so a rename cannot hide a slip. No problems should give THRESH_WITH_NO_PROBLEMS. High pH with low calcium should give 0.4, matching the comment. The very high Cl/SO4 case should subtract 0.4 once even when both ions are high. The lower Cl/SO4 band should subtract the per-problem reduction. A test should also check that ScaledResultValue equals ResultValue divided by THRESH_WITH_NO_PROBLEMS. Cases that fall just either side of THRESH_WITH_ONE_PROBLEM would confirm the dosage-advice branches are still selected as before. If such tests already exist, they should pass unchanged.